Several spell-effect scripts import namespaces they no longer use, such as the spell-effect decorators and the filtering implementation namespaces. These leftover imports clutter the files, hide real dependencies and make namespace reorganisation harder. The stale imports should go without changing any behaviour.

In this file the using block still imports SpellEffects.impl.Decorators and GameToolBox.Collections.Filtering.impl, but nothing in it appears to reference types from either namespace. The other filtering import, Collections.Filtering, stays, so I keep that one. The sibling effect scripts carry the same kind of stale imports: GridEntryValidators, the EntryValidators.impl and validation namespaces, GridSystem.Collections, and Persistency.Collections.Filtering.impl. This probably follows an earlier move of the filtering and validation types. The fix is just to prune the directives. Leaving them in place would not break anything today, but they keep up a false coupling.

A directive can look unused and still resolve an extension method or an attribute type. So before trusting the IDE I check each file for such uses. Nothing at runtime should change. A unit test adds little here. What matters is that the project compiles cleanly in Unity with no missing-type errors, and that the affected spell-effect assets still serialize the same way.